The local variable that holds the opened HKCU software key is named `tmpKey3264`, and that name says nothing about what the key is. Readers of this registry setup code can't tell it is just the writable parent key. Give it a name that describes its role, with no change in behaviour.

When `key` is null, the code opens `strSOFTWARE` under `Registry.CurrentUser` as writable. It creates `PRODUCTROOT` beneath that key and closes the new subkey straight away. Then it flushes and closes the parent and reopens `strSOFTWARE\PRODUCTROOT` writable into `key`. The parent is held in `tmpKey3264`. That name hints at some 32/64-bit distinction, but the key is simply the plain CurrentUser software key, and what the name is meant to convey is unclear. Calling it `softwareKey` matches what it holds and sits alongside the existing comment about opening the parent writable.

This is a rename only. The open, create, flush and close calls and their order stay exactly as they are. The variable's use is confined to this block, so nothing else here depends on the name. Other places in the project may use similar names and probably deserve the same look. No new test is needed, since the behaviour does not change.